The student-window load test checks many seeded fields on the AVETMISS page, such as the state combo and the NZQA NSN box, but never checks the Unique Student Identifier. A regression that leaves the USI box empty, or wires it to the wrong column, would pass unnoticed. That matters because the USI is a mandatory reporting value for Australian students. The test should seed a known USI on the seeded student and confirm that the window shows that exact value after loading.

The test seeds one student row with a long list of column/value pairs. Those include AVETMISS_DISABILITIES, AVETMISS_PRIOR_EDUCATIONS, AVETMISS_STATE and NZQA_NSN, but no AVETMISS_USI. After the window opens, the assertions read controls through Field(window, name). They check comboAvetmissState's SelectedValue and textLanvaviaNsn's Text. Nothing checks the USI text box, so its binding is unverified.

I'll add ("AVETMISS_USI", "USI0007") to the student's seed tuple, next to the other AVETMISS columns. Then I'll assert that the TextBox named AvetmissUniqueStudentIdentifier has Text equal to "USI0007". The value ties to STUD_NO 7 but is otherwise distinctive, so a hit from another column is unlikely. I'll reach the control through the existing Field helper, like the neighbouring assertions, rather than adding a new accessor. I still need to confirm the real field name on the window is AvetmissUniqueStudentIdentifier and that it is a TextBox. Its naming style differs from textLanvaviaNsn, so I shouldn't assume it. I also need to check that the seeded table actually has an AVETMISS_USI column of string type, or the Add call will probably fail.

The new assertion goes beside the NSN check, so a failure points straight at the AVETMISS page's load path. It only needs to pin the loaded display value. Save behaviour stays covered by the later part of the test, which edits an address and a custom field.